The QA helpers on MainWindow that simulate button clicks (ClickLabel, ClickButton, ClickTag, ClickContent, ClickTitled, ClickNamed, ClickAutomationId, ClickControlNamed, ClickAutomationControl, ClickButtonText and similar ones in the other partial files) stop compiling or bind to the wrong thing once MainWindow itself has something named Button. These helpers must keep firing the real Avalonia button click routed event, with unchanged behaviour, so the automated UI checks that depend on them build again and still press the intended buttons.

Every click helper in this part of MainWindow except ClickCreative, which hands off to CreativeQa.Click, finds a button in the visual tree, by Content, Tag, Name, automation id or automation name, and then calls RaiseEvent with a new RoutedEventArgs built from Button.ClickEvent. The lookup logic is fine. The trouble is the bare name Button in expression position. MainWindow is a partial class spread over several files. If any part of it declares a member called Button, such as a method or property, C# simple-name lookup finds that member before the Avalonia.Controls.Button type from the using directives. Button.ClickEvent then resolves against the member instead of the control type, and it either fails to compile or points at something else. Sibling partial files have the same helpers and need the same treatment, so I probably have to sweep every partial of MainWindow, not just this one.

The same name in type position behaves differently. OfType<Button>(), the Button return types of ButtonTitled and FindButton, and ControlNamed<Button> all resolve as types, and type lookup does not pick up a method or a non-type property. So I leave those alone and only touch the static field access. That keeps the edit small and avoids touching generic arguments that already compile.

I considered a few alternatives. Renaming whatever member is named Button would fix it at the source, but that member is probably used elsewhere, and the helpers should not depend on what names the window happens to declare. A using alias such as Button = Avalonia.Controls.Button does not help, because an alias lives at namespace scope and a class member still shadows it. An alias under a different name would work, but it adds a second name for a common type. Writing Avalonia.Controls.Button.ClickEvent in full is explicit, local and cannot be shadowed by a member named Button. It could only break if something named Avalonia were in scope inside the class, and in that case global:: would be the fallback. One of the other partials already spells out Avalonia.Interactivity.RoutedEventArgs, so full qualification fits the existing style.

The edge cases to confirm are these. Each RaiseEvent call must build its RoutedEventArgs from the Avalonia ClickEvent and nothing else. No click site should be missed in any partial. Expressions like b.Content or b.Tag are lambda parameters typed as the control, so they are not affected. I will also search the other MainWindow partial files for remaining bare Button.ClickEvent uses, because one missed site keeps the build broken.

Beyond this file, the same qualification has to go into the other partials that click buttons, including ClickByAutomationName, the second ClickButton overload and the verification loop that checks IsEnabled before clicking. Some of those files have unrelated edits going in alongside, such as the Check helper now taking a List<string> report, and those should land together so the project builds as a whole.

For testing, the first check is that the project compiles with no ambiguity errors. Beyond that, a UI check should find a button through one of these helpers, raise the click, and confirm that the button's handler ran, for example by a dialog opening or a flag changing. That proves the routed event still reaches the real Avalonia button. It is also worth covering one helper for each lookup style (content, tag, name, automation id, automation name), since each builds its event separately and any one of them could have been missed.